The install model code is hard to read. The MSI path is held in a variable called `exeFilePath_`, which suggests an executable and not an .msi package. The dependency lookup also routes its result through a throwaway `item_` temporary. Clean up the naming and the lookup so the code says what it does, without changing behaviour.

In the msiexec block, the path built from `ZTProcess.AppPath + ExeFilePathName` is passed to msiexec with `/x` and then `/i`. So it is an MSI package, but it is called `exeFilePath_`. Renaming it to `msiFilePath` makes both argument strings read correctly. I keep the rest of the block as it is: the same Process object is still started twice and waited on each time. `ExeFilePathName` is probably a property used elsewhere, so its name would need a separate look and I leave it for now.

In the dependency lookup, the code stores `Find`'s result in `item_` and copies it into `item` only when it is non-null, then breaks. If I assign `Find` directly to `item` and break on non-null, a group with no match now sets `item` to null before the next group. The only case where this differs is when `item` held a non-null value before the loop and no group matches. In that case it would now end up null instead of keeping that value. I need to check `item`'s initial value before relying on this. A test should cover three cases: a match in a later group, no match at all, and groups whose `Items` is null.